ShowcasePage has a few spots that are noisier than they need to be: it type-checks an asset and then casts it again just to read its state, and it wraps an expression in parentheses it doesn't need. Tidy these so the intent reads clearly, with behaviour exactly unchanged.

In two places, the click handler and the thumbnail loading branch, the code tests `asset is UserProject` and then repeats `(asset as UserProject).current_state == "image"`. The condition is correct, but the double cast is redundant and hard to scan. C# pattern matching with `asset is UserProject project` binds the typed variable in one step. I'm choosing it over a separate `as` plus null check because it keeps each condition a single expression, and the short-circuit `&&` guarantees `project` is assigned before `current_state` is read. Semantics are identical: a non-UserProject or null asset fails the pattern just as it fails the `is` check today.

The scope of `project` needs a look. In each method the new name must not clash with an existing local, and the two uses sit in separate methods. The parentheses around `response.projects` in the `assetsOffset` update also go. No test change is needed. Existing behaviour for image-state projects opening the image editor should still hold.